Whenever the PosDialogBox dialog is shown, every h6 on the page turns bold, 2rem and white, not just the dialog's own heading. The dialog's heading styling should stay within the dialog so other headings on the page keep their normal look.

PosDialogBox emits a style block as markup content on every render, and that block applies page-wide. Most of its rules are already scoped by id, such as div#PosDialogeBox_dialog-header. The h6 rule is a bare selector with font-weight, font-size and color marked !important, so it overrides any h6 elsewhere on the page for as long as the dialog is present. The fix is to prefix the h6 rule with the dialog's container selector, div#PosDialogeBox, which matches how the other rules are scoped.

I'd rather not switch to Blazor CSS isolation or move the styles into a stylesheet. That would restructure the whole block for one selector. I'll keep the !important flags so the dialog heading still wins over framework defaults. I still need to check that the dialog's h6 really sits inside an element with id PosDialogeBox. A test should render the dialog next to an outside h6 and confirm that only the inner h6 gets the white 2rem bold styling. I'll also update the comment, which currently describes the page-wide leak.